The Yiding takeout service repeats the same inline "find the order by its POS booking id" query in its booking fallback, and the Yms service has the same copy. Each fallback should make that lookup through one shared path, so the two services stay consistent and the query is easier to change.

In the Yiding fallback, the code reads book_id from ol_book for the given olOrderId and converts it to an int with a default of 0. It then builds a ConditionCollection on pos_book_id. It only queries GetRepository<YidingOrderInfo>() when bookId > 0, but the collection is built every time, even when it goes unused. The Yms service's GetModelByDiningOrderId has the same block for YmsOrderInfo. I want one GetModelByBookId helper that both fallbacks call, instead of two hand-built condition lookups.

The guard stays at the call site. A missing booking row still gives 0, and bookId > 0 still decides whether any pos_book_id query runs, so a 0 or negative id never reaches the repository. The write-back of the link after a non-null model is left alone. In the Yms service, the shared wc variable now only serves the dining_order_id branch, so I scope it there. Tests should cover three cases: an ol_book row whose book_id matches a pos_book_id returns the model, a missing row returns null without a pos_book_id query, and a row whose book_id matches no pos_book_id returns null.